In the point properties dialog, pressing OK writes each field to the point as soon as its check passes. When a later check fails and the user then cancels or closes the dialog, the point keeps the half-applied edits. The machine/part dialog has the same problem. A cancelled dialog should leave the point exactly as it was when the dialog opened. Separately, the danger acceleration check tests the wrong value.

Right now onOK assigns fields such as limAccW straight onto machinePoint and returns early when a later check fails. DialogResult is set only after every check passes, so there is no rollback. If the user then cancels, the earlier fields stay changed. I'd rather not restructure onOK to validate into locals first, because that touches every check. Instead I'll snapshot the point with GetJson in the constructor. In OnClosing, whenever DialogResult isn't true, I restore it with ReadParamsFrom, which has to become internal. Closing with the window's X ends up in the same path, so it is covered too.

The snapshot must not share mutable state with the live point. ReadParamsFrom assigned json.speed directly, so the restored point would share its Speed object with the snapshot. It now clones it. The same applies to the part dialog, and that version has to be virtual so the machine override also restores diagType, device and StopMeas.

While I'm in onOK I'll fix the danger check. It calls IsNormal on limAccW rather than on the freshly parsed columnData, so the parsed value itself is never checked for NaN or infinity. A test should fail a later check after earlier fields were written, cancel, and confirm every field and the speed match the original. It should also check that OK keeps the edits.